The results component's canvas face is sized too short. When the display-settings and legend-settings tabs are stacked below the display tab, the bottom tab or its content is cut off or runs into the bottom padding. The component's height should fit everything it draws, whether tabs are collapsed or expanded.

The height calculation in this FEMurGH.Components.Results attribute class adds TAB_HEIGHT for each of the three tabs. It adds SECTION_GAP only before expanded content: DISPLAY_CONTENT_HEIGHT, DISPLAY_SETTINGS_CONTENT_HEIGHT or LEGEND_SETTINGS_CONTENT_HEIGHT. The code that places the tab rectangles probably leaves a SECTION_GAP before the display-settings and legend-settings headers. If so, the computed total runs two gaps short of what is drawn, in every collapsed or expanded combination. I will add SECTION_GAP ahead of the second and third tab headers so the sum follows the same order the layout uses. I could instead drop the gap from the layout, but the spacing between headers is meant to be there, and the size should follow the drawing.

I still need to check the layout code's offsets to confirm this. I also need to check any sibling views that copy this arithmetic, probably the time-history or eigenmode views. A test should render the face with every combination of expanded flags. It should check that the bounds height equals the bottom of the last drawn tab or content plus BOTTOM_PADDING.